When a limit break starts from the menu's limit-break button, the limit-break and main-skill material picker popups break: their player info has no default message line to put their own message into. A limit break should run from program start through to the server's result.

This host setup builds placeholder prefabs for the popups and fills in the fields the game code expects, such as the message popup's close button. The player info under "Selection/Info/PlayerInfo(Clone)" in LimitBreakPopup and MainSkillMaterialPopup is probably created with a PlayerInfoRenderer whose defaultMessages is empty or null. Both pickers write their own message into the first default message line, so they probably fail once a card is shown. I add that child to both prefabs and set defaultMessages to a one-element string array through InGameScene.Set, the helper already used for popup fields. One loop over the two picker types covers both pickers. Holding one line matches what the pickers use, and a single line is enough.

The limit-break test now runs from program start. It taps the menu and the limit-break button, lists cards 1 and 22, and selects 1. In the popup it picks 22 as material and breaks. It then checks that limitPassCount is 1, that the level is 5, that 22 is gone, and that no exceptions were raised. The main-skill picker probably needs a similar end-to-end test later.